In MinimalHTML, the code that finds the content between a page's ID markers uses names that say nothing. The loop variable over the files in pageDir is called o. The 0-based index of the first content character after the start tag is called num. Anyone reading or changing the extraction of IDContent, foreText and afterText has to work out from the arithmetic what these values mean. I want the names to state their purpose, and the comments that mention them kept in line, while the search and extraction results stay exactly the same.

The loop walks every file that MyProject.Computer.FileSystem.GetFiles(pageDir) returns and reads each one into text. It then looks for the Keyword-plus-ID marker and for IDbegins after it. From IDbeginsPos it computes IDbeginsPos + Len(IDbegins) - 1. That value has two roles. Read 1-based, it is the starting point for the IDends search. Read 0-based, it is the index of the first content character, and it is used as the cut point in text.Remove(IDendsPos).Remove(0, …) and text.Remove(…) for foreText. That double role is exactly why a name like num hurts. The reader cannot tell it is the content start, and the comment saying "num is 20 + 3 - 1 = 22" only adds to the puzzle.

I am renaming num to IDContentPos. That matches the existing IDbeginsPos and IDendsPos and ties the value to IDContent, which is built from it. I am renaming o to file, because it is a path from GetFiles and it is what gets assigned to IDfile. I am keeping the ID-prefixed casing rather than switching to camelCase, so the three positions read as a set next to each other.

Nothing about behaviour should move. The checked arithmetic, the test IDendsPos >= IDContentPos, the skip when the end tag is missing (IDendsPos becomes -1), and the rebuilding of foreText + IDContent + afterText all stay as they are. Two comments mention num by name: the worked example and the note on where the end-tag search starts. Both need to say IDContentPos, or they will point at a variable that no longer exists.

The names are local to this block, so no other code should be affected. Still, I will check the rest of the method for a later use of num or o outside the loop before I treat that as settled. A test should pin down that, for a file with a valid marker and tags, IDfile, IDContent, foreText and afterText are the same before and after the rename. It should also check that files with a cut-off marker, or with a missing start or end tag, are still skipped.